Payment calls sometimes fail in odd ways. When the gateway answers "still processing" (trxstatus empty, 2000 or 2008) without an errmsg field, the code throws instead of returning the PAYING result. This affects both pay and refund. The RSA-signed scan-to-pay path also seems to check its response the wrong way, so a valid answer can be read as a failure. On top of that, the Fuyou transaction start time is wrong for afternoon and evening sales. Pending transactions should reliably come back as PAYING, RSA payments should be judged correctly, and afternoon and evening timestamps should be right.

Each pay and refund method here follows the same pattern. It posts the request and gets back a Dictionary<string, string>. If retcode is SUCCESS, it branches on trxstatus. The "in progress" branch covers an empty trxstatus, "2000" and "2008". It builds a string of PAYING plus reqsn, trxid and errmsg joined by '^'. The caller probably splits that string and goes on to poll the query interface. The next branch already guards errmsg with ContainsKey. That tells me the gateway does not always send errmsg, and a pending response is the case where it is most likely to be missing. When it is missing, the dictionary indexer throws KeyNotFoundException. The pending transaction then turns into an exception instead of a PAYING result, and the follow-up query never happens.

The fix is simple. In all five places that build a PAYING string (the pay and refund methods in both groups), I will use errmsg only when the key is present, and an empty string otherwise. That keeps four '^'-separated fields, so whatever splits the result still gets the same shape. I am not going to switch to TryGetValue or add a shared helper. Using the same ContainsKey form as the branch below keeps the code consistent, and the change stays small.

The RSA scan-pay method signs its parameters with AppUtil_RSA.signParam but then sends them through doRequest. That helper is most likely shared with the non-RSA flows and checks signatures the non-RSA way. If so, an RSA-signed response would fail its check and come back as a failure. I will add a private RSA_doRequestMap next to it. It posts to AppConstants.API_URL plus the path using HttpUtil.CreatePostHttpResponse and deserializes the JSON into a string dictionary. When retcode is SUCCESS, it runs AppUtil_RSA.validSign and sets retcode to FAIL if that check rejects the response. When retcode is anything else, it copies retmsg into reqsn, which is probably what doRequest does so callers can show the message. I still need to confirm doRequest really behaves that way before I copy it. Making doRequest take a flag would touch every non-RSA caller, so a separate method is the smaller change. I also need to look at whether the other RSA-signed methods in this class (refund, query) still call doRequest. If they do, they have the same problem and should move over too.

This new helper has its own edge cases. It indexes resMap["retcode"] directly, and on failure it indexes resMap["retmsg"]. A response missing either key, or a body that is not JSON, will still throw. That matches how the existing code handles responses, and I am not widening the scope here.

For Fuyou, txn_begin_ts is formatted with "yyyyMMddhhmmss". The hh gives a 12-hour clock, so 15:00 comes out as 03. The comment says WeChat requires this field, so a wrong start time there could break the request. Changing it to HH gives a 24-hour value.

Tests should check three things. First, a pending response (trxstatus "2000", "2008" or empty) with no errmsg key returns "PAYING^reqsn^trxid^" with an empty last field, in both pay and refund. Second, a response that includes errmsg still carries it through unchanged. Third, the timestamp for a time like 15:30:45 formats as ...153045. For the RSA path, a response with a valid signature should stay SUCCESS and one with an invalid signature should become FAIL. That may need a mocked HttpUtil or a captured response.